Several death and passive-ability behaviours have no automated tests, so a regression in any of them would go unnoticed. The uncovered cases are spore missiles, the grapple mine that sticks to a released unit together with the spore grapple bomb, embedded crystal death, the Pirate King's staged death, auto defence and the crash shield. Each needs a test that runs it through the engine loop and checks what the player would see: damage dealt, spores launched, pickups dropped, parts shed and shields raised or dropped. Some setups need an empty GameObjectReference, which today can only be built with a content ID.

The test helper `Ship` builds an entity with a body that has a "Hull" damage collider, a damage module and a brain with a passives controller. An optional setup callback can edit those three prefabs before the entity starts. It cannot give the entity any abilities. That is enough for the existing damage and passive tests, but not for auto defence. `AutoDefenseScript` reacts to the state of the other ability modules, so the unit needs real entries in `abilityDefs`: a crash sword, a secondary `AbilityModule` and a `DirectionalShieldModule` with a shield prefab.

I'll add a trailing `params GameObject[] abilities` to `Ship`. Each prefab becomes a `ModuleDefinition` in `abilityDefs` before the Rigidbody is attached and `Units.Start` runs. Putting it last as a params array means every existing call keeps compiling unchanged. A separate builder for ability-bearing units would duplicate the body and brain wiring for a single test. The order of the arguments fixes the indices, so the test can take the shield from `abilityDefs[2].instance` and lock `abilityDefs[1]`. It should then assert that the guard is active with a shield child after one step, and inactive with no shield child once the secondary module is `Locked`.

Several scripts hold a `GameObjectReference` for an effect (`_explosionEffectObj`, `_deathEffectRef`), and the tests want a blank one rather than a real content ID. `GameObjectReference` only offers a constructor taking `contentID`, so I'll give it an empty public constructor. I still need to check that the spawn paths handle a reference with no content ID or reference without throwing. `EngineLoop.exceptions` being empty at the end of every test is meant to catch exactly that.

For the spore tests I need a shared spore prefab: a Rigidbody, a SphereCollider and `LaunchedObjectScript`. I'll count launched spores as instances whose velocity is non-zero. That leaves out the resting prefab template, which a plain component count would wrongly include. The missile test sets explosion damage to 20 and should see the target at 80 health, the missile destroyed and exactly three spores launched. The grapple-mine test is more subtle. After `OnForcefulGrappleRelease`, the held unit must record the owner as `LastThrownByEntity` and the bystander must still be at 100. Only when the held unit dies should the stuck mine explode for the configured area damage of 30, leaving the bystander at 70, with six spores in total. If the bystander takes damage before the held unit dies, the mine is going off too early.

The embedded crystal should drop its pickup on the ground plane, at y 0 and within one unit of the crystal's x/z, and then destroy itself. For the Pirate King I'll give the body a marker socket with three points and a destructible wing offset along +x. The king must survive the first few frames, because its death is staged. I'll then run until it is gone, capped at 600 steps so a hang fails instead of spinning. After that it should show three blasts and two sub-blasts, one for the hull and one for the wing. The wing should be reparented under "BrokenPieces", have lost its `DestructibleDamageCollider`, and be moving outward with positive x velocity.

Last, `CrashShieldForwardScript` on a bare object with no entity should spawn its shield child three units ahead. The shield should carry the configured 12 per-second energy cost, which shows the ownerless path works. Together these tests pin down observable outcomes rather than internals, so refactors of the death scripts stay free while behaviour is held fixed.